Two bugs in the main menu need fixing. The graphics quality setting does not stick properly. If a player picks one quality level and later picks another, the menu can reopen on the old choice instead of the latest one. Recolouring the teen character's hair also goes wrong: the hair ends up with the body's full set of material slots instead of keeping its own. After either change, the saved quality should always be the one chosen last, and the hair should keep its own material layout.

SetQuality stores the choice as three separate PlayerPrefs keys, "High", "Medium" and "Low", each with its own marker value. It never clears the other two. On load, the checks run High, then Medium, then Low, and the last one that matches wins. So if a player picks Low and later picks High, the menu reopens on Low, because the stale Low key is still set. The fix is to zero all three keys at the start of SetQuality, before the branch on Dropdownpanel.value writes the new one. Switching to a single key would be tidier, but it would change the stored format that other code may read, and that still needs a look. Clearing keeps the format as it is. I will also update the comment on the load code, which currently describes the last-match-wins precedence.

The black, brown and grey hair handlers copy Teenbody[0]'s materials array, replace slot 0, and assign the whole array to teenhair[0]. That gives the hair renderer the body's slot count. The hair should copy its own renderer's array instead. Slot 0 is still replaced, so the visible colour is set the same way, and the slot count stays the hair's own. Other hair handlers may have the same pattern and probably need the same check.

The tests should check that choosing quality 2 and then 0, followed by a restart, leaves the dropdown at 0. They should also check that the hair's materials array has exactly one entry and that its slot 0 is the selected texture. The camera shake changes alongside are a separate concern.